Several identifiers in the image analyzer code are misspelled: GetMomochrome2DImage, GetHistrogram2DImage and allowedDitanceMargin. These typos make the code harder to search and read. The names should be spelled correctly, and behaviour must not change.

The 2D image dispatcher switches on ImageTransferMode2D. It sends Monochrome to GetMomochrome2DImage, OpenNIHistogram to GetHistrogram2DImage, and None to GetSimple2DImage. Both of the first two helpers are private static methods, so renaming them to GetMonochrome2DImage and GetHistogram2DImage only touches their declarations and the two call sites in the switch. No logic changes. The monochrome path still builds a 24bpp bitmap, and the histogram path still starts from maxColorValue of 10000.

The same cleanup applies to allowedDitanceMargin in the flood-fill code that compares neighbouring depth values. Every use needs renaming to allowedDistanceMargin, and so does its declaration, which I still need to locate. Any field that is missed will stop the build, so the compiler will catch it.

A full-text search for the old spellings, including in other files that reference them, should come back empty. The build must succeed, and existing image output should stay byte-for-byte identical for each transfer mode.